When a film from the VOD catalogue is played and another film is then chosen whose file is missing, the previous film's picture stays on screen. Choosing the missing film should clear the picture. Every film should be handled as a separate channel, so a failed film never shows a picture that belongs to another.

PlayFilm builds a Channel with only Name and Url and passes it to UicCPCMainManager.PlayChannel on the current graph. It never sets m_ID, so every film probably carries the same default channel ID. The playback side most likely identifies channels by that ID. Switching from one film to another then looks like staying on the same channel, and when the new file fails to open, the old surface and its layout are kept.

I want to give each film its own identity. I build a ChannelID from a DeviceID whose string is "VOD " plus the film's name and URL, with 0 as the second argument. Using the name together with the URL keeps two films apart even if they share a title or a path. I prefer this to changing the playback code, because it keeps the fix local to the VOD UI. The test plays a film that works and checks that the picture width is above 1. It then returns through the channel list and picks a film whose file is missing. After that it expects a width of 1.